Three scaleform helpers misbehave. Releasing a scaleform handle has no effect, so movies are never freed. 3D scaleform drawing swaps the Y and Z rotation, so rotated movies face the wrong way. The countdown state resets its counting index even when the countdown has not been deleted. Each helper should do what its name and parameters say.

SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED passes the handle by value to native 0x1D132D614DD86811. That native probably expects a pointer to an int, which it writes back to, so the value is read as an address and the release does nothing useful. I plan to copy the handle into a local, mark the method unsafe, and pass the local's address. Callers keep the same int signature. The project must allow unsafe code, which still needs a check. DrawScaleformMovie3D sends rotX, rotZ, rotY to native 0x87D51D72255D4E78 while its own signature declares rotX, rotY, rotZ. Nothing suggests the swap is intentional, so I restore the declared order. Callers that had swapped their arguments to compensate may need a look.

In the countdown switch case, COUNTING_INDEX = -1 sits after the block that calls Delete_Countdown and waits 50 ms, so it runs whether or not that branch is taken. That probably resets the countdown while it is still running. Moving the reset inside the branch ties it to the actual deletion. A test should check that the index keeps its value when the branch is skipped and becomes -1 after deletion.